The captcha picture is saved into the ChTemp folder under the startup path, and the same path is handed on so the captcha dialog can show it. That path is built by gluing strings together with a hard-coded backslash, so the file may not end up where the dialog looks. Both captcha downloads should save the picture, and report it, at a proper path inside ChTemp, so the user sees the captcha they are asked to type.

Both captcha fetches, the one writing CreateCaptcha.png and the one writing CreateCaptchaBin.png, build the target as Application.StartupPath.ToString plus "\ChTemp\..." and then repeat that string when setting pCapthaImagePath. Gluing strings like this assumes the startup path has no trailing separator and that backslash is the directory separator. Where either assumption fails, the saved file and the reported path probably no longer name a real file inside ChTemp, and the captcha dialog has nothing to display. I'll build both the save target and pCapthaImagePath with IO.Path.Combine(Application.StartupPath, "ChTemp", name). That handles separators for me and keeps the two places identical, so a mismatch can't creep back in. The rest stays as it is: ChTemp must already exist, a failed save still lands in the Catch and counts as a failed attempt, and the timeout handling doesn't change.

A test should drive the challan flow through frmGetCaptcha twice and record, each time the dialog opens, whether the file at its captchacodepath exists. It should expect true both times. The same test is also being adjusted for the new invalid-captcha message and the renamed challan list columns.